The lobby profile popup no longer builds against the current shared library. The reward-type and dice-option enums there now use new member names, and the leaderboard profile response has a different shape. Because the popup still uses the old names and expects the old profile object in its response callback, the client cannot compile. I want the popup updated to the current library vocabulary so it builds again. It should still show the same captain, ship, crew and dice icons, levels and grade frames, and add up the HP and gold totals exactly as it does today.

The profile popup fills the deck view from the player's own deck. For each captain, ship and crew slot it asks Util for the card's HP or gold value, icon, level and, for crew, grade. Each call passes a RewardType member that says which card table to read. Each dice slot gets its icon in the same way. The popup then reads the first base option and the first additional option of that dice. An option that adds gold goes into dice_spsum, one that adds HP goes into hp_sum, and any other option is ignored. A second, shorter routine near the bottom of the class does the same card work with plain "Lv " labels.

The problem is naming. The code uses RewardType.CaptainCard, ShipCard, CrewCard and DiceCard, and eDiceOpt.DEX and eDiceOpt.HP. The enums in DLL_Common.Enums now call these CARD_CAPTAIN, CARD_SHIP, CARD_CREW, DICE, AdditionalGold and AdditionalHeart. Other screens are being moved to the same names. DeckController goes from RewardType.captain to CARD_CAPTAIN, and the character detail popup goes from BronzePoint and Gold to GEM and GOLD. The old DEX name was already misleading, because the surrounding comment says that option feeds the gold total. AdditionalGold says what the code actually does with it. Separately, GetProfile is the leaderboard callback. It currently takes the nested Response_LeaderBoards_GetPlayerRankGameProfile.Profile, but it probably now has to accept the whole Response_LeaderBoards_GetPlayerRankGameProfile to match how the response is delivered. I still need to look at the body, which currently reads _res as a Profile. It may need to reach the profile data through the response object before the popup compiles and fills correctly.

I could put aliases for the old names somewhere on the client side, or compare raw integer values. I'm rejecting both. The enums live in a shared library, and aliases would leave two vocabularies for the same concept across the client. Integer casts would hide a real mismatch if the numbering ever differs. A straight rename to the library's names keeps this popup consistent with DeckController, the detail popup and the new Util. It also leaves the arithmetic and UI wiring untouched.

The rename has to be applied everywhere in this class. That covers the captain, ship, crew and dice loops in the main fill, both the opts-based and the ab-based option checks, and the crew grade lookup in both routines. If one site is missed, the build fails loudly, which is fine. The risk is choosing the wrong counterpart. CaptainCard must become CARD_CAPTAIN and not a generic card member, DiceCard must become DICE, and the HP option must become AdditionalHeart and not AdditionalGold. Swapping those two would quietly move dice values between the HP and gold totals. Slot offsets such as slot_calc starting at 3 in one routine and 2 in the other stay as they are.

Beyond this file, any other screen still using the old RewardType or eDiceOpt names needs the same treatment before the whole client compiles. Whatever code registers GetProfile as the response handler also needs checking so that it agrees with the new parameter type.

A test should open the profile popup for a known deck and check several things. It should show the same captain, ship and crew icons, level labels and crew grade frames as before. A dice whose base or additional option is additional gold should raise the gold total by its value, and one with additional heart should raise the HP total. A dice with any other option should change neither total. The leaderboard request should still hide the loading indicator and populate the popup when the response arrives.